The no-sleep zone test on hole 7 works by teleporting the ball out of the zone by hand, so it never shows that a real ball leaves the zone and comes to rest. The test should show that the ball rolls off the zone by itself on real ground and then settles, so the game goes back to aiming.

Right now the test places the ball, shoots, zeroes the ball's velocity and moves it onto the NoSleepZone. It waits 2 seconds, asserts the state is still Shoot, then moves the ball 1 unit along -x and waits up to 2 seconds for Aiming. That manual move outside the zone is the weak part. On hole 7 the zone sits on flat green, so nothing in the scene would ever make a ball leave it, and a ball that stopped there would never reach rest. The scene is gaining a low hump with the zone on its crest, so a ball dropped there should roll off on its own.

So I put the ball on the zone and wait only 0.6 seconds before asserting Shoot. A longer wait risks the ball having already rolled off and settled. After that I wait up to 4 seconds for Aiming and then assert the zone's IsInside() is false, which proves the ball rested outside the zone and that the zone never let it sleep inside. I keep a reference to the NoSleepZone component itself, not just its transform, so IsInside() can be called.